The HDLC byte-stuffing service interface declares stuffing and unstuffing but nothing implements it. The Zendalin drivers and tests need a concrete version. Frames sent to the device must have 0x7E and 0x7D escaped between the opening and closing flags, so the flag only marks frame edges. Responses must be unescaped back to the original bytes, and a stuffed-then-unstuffed frame must equal the original.

Today IHdlcByteStuffingService only declares HdlcByteStuffing and HdlcByteUnstuffing. The new Zendalin driver base creates a stuffing service and a CRC manager directly, and the frame tests expect a concrete class. I am putting it in the same file as the interface. For stuffing, I keep the first and last bytes untouched because they are the frame flags. Every 0x7E or 0x7D between them becomes 0x7D followed by the byte XOR 0x20, so 7E becomes 7D 5E and 7D becomes 7D 5D. This assumes the message has at least the two flag bytes. Unstuffing walks the whole response. On 0x7D it takes the next byte XOR 0x20 and skips over it. A trailing 0x7D with nothing after it is kept as-is, not read past the end.

Because the outer flags are never escaped, unstuffing the whole stuffed frame restores the input exactly. The tests should pin this down. A frame with 7E 00 7E 7D 05 7E must stuff to 7E 00 7D 5E 7D 5D 05 7E and round-trip back unchanged. A frame built by the transporter with 0x7E and 0x7D in its payload must have no inner 0x7E once stuffed, must keep a valid CRC before stuffing, and must round-trip unchanged.